The global hotkey test registers Ctrl+F5 twice in a row during setup, which muddles what is being checked. It never confirms that the hotkey stays held after re-registering a combination already registered. The test should cover that case on its own, so regressions in re-registration show up clearly.

Right now the test calls PeltaBex.AK_Initialization, then registers Control|F5 twice back to back before registering Shift|F6. It then checks with IsFree against the other window's handle that both combinations are taken. The duplicate call at setup looks accidental. It tests nothing distinct, because the assertions after it cannot tell one registration from two. Later the test re-registers Control|F5 and goes straight to UnregesterAllGlobalHotKey without asserting anything in between.

I'll drop the duplicate at setup so initialization is a plain single registration of each key. After the later re-registration of Control|F5, I'll assert that it is still not free for the other handle, before unregistering everything. That pins down that registering an already-held combination neither fails silently nor releases the hotkey. The final checks still confirm that unregistering frees both keys. Nothing outside this test needs to change.